The test suite still points at the BrireZo site under a "004_BrireZo" folder beneath Sites.Root, but the site now lives in a plain "BrireZo" folder. Tests that check the profile database and the per-session temp folder look in the wrong place. They need to find the site's files where they actually are now.

The login test opens PSWSPROFILEDB.MDB under "004_BrireZo/DATA" with a SqliteConnection. After carol logs in, it asserts that a temp directory named after browser.SessionID exists under "004_BrireZo/temp". The log-off test builds the same temp path for alice. Now that the site folder is "BrireZo", these tests would fail for the wrong reason. The database connection would point at a file that isn't there, probably leaving nothing to hold the expected USER_PROFILE and COLUMN_PREFERENCES rows. The temp-folder checks would fail even when the application behaves correctly.

The simplest fix is to rename the literal path segment wherever it appears. I'm keeping the paths joined onto Sites.Root with Path.Combine and not adding a shared constant. That keeps this a plain rename and leaves each test readable on its own. The other files that reference the site folder probably need the same rename, so I'll search for every remaining "004_BrireZo" string. The assertions themselves stay as they are: the redirect to DetailsMFP.aspx, the single profile row, the 23 column preferences, and the temp folder existing after login and being gone after log-off.